The mic-polling timer callback in the voice module names its parameters arg1 and arg2. That hides the fact that the first one is the timer's own id, used to stop polling. Give the parameters names that say what they hold, and change nothing else.

RequestUserMic is a timer callback. It polls until a voice channel can take the mic, then re-enables local audio, fires RequestSuccMicEvent, and destroys its own timer. It also destroys the timer early when both teamChannel and pubMicChannel are null. Both calls use the first parameter, arg1, as the id passed to Init.TimerMgr.DestroyTimer. The name arg1 hides that, and anyone reading the callback has to work out the role from the usage. arg2 is an object array that the body never reads.

I'm renaming them to timerId and args and leaving the logic alone. This is a pure rename within the method. C# callers probably bind the method by delegate, which doesn't care about parameter names, but it's worth a quick check that nothing passes them by name. No behaviour changes, so the existing tests only need to keep compiling and passing: polling stops when neither channel exists and on success.